The Box and OneDrive vault stores each build their own upload request, with the bearer token, the If-Match header and the 412/409/404 conflict mapping. This duplicates what the shared cloud HTTP helper already does for other calls. The two copies can drift apart, so that one provider ends up reporting a changed vault differently from the other. I want both stores to send conditional writes and detect conflicts the same way, through one shared path.

Right now the Box store's WriteAsync creates an HttpRequestMessage by hand. It sets the Authorization header, adds If-Match from expected[1] when updating, and sends with ResponseHeadersRead. It then throws VaultConflictException on 412 or 409, or on 404 when it is updating. The OneDrive store repeats the same logic with expectedRevision. Meanwhile CloudVaultHttp.SendAsync already attaches the bearer token and awaits only the headers, but it has no way to take an If-Match value. So I'm adding an optional ifMatch parameter to SendAsync and moving the status mapping into a static CheckWriteConflict(response, updating).

In Box, the call becomes http.SendAsync with expected?[1] and is followed by CheckWriteConflict(response, expected is not null). The condition for 404 matters: it counts as a conflict only on an update. On a create, a 404 should still reach EnsureSuccess as an ordinary failure. Box still targets "content" or "{id}/content". The multipart body is passed through unchanged, and EnsureSuccess comes after the conflict check. Tests should cover these cases: 412 and 409 on both create and update raise a conflict, 404 raises one only when updating, and If-Match is sent only when a revision is given.